When the AI portrait or background endpoint returns an error whose body is not JSON, such as an HTML page from a proxy or an empty body, the client fails with a parsing exception instead of its own error. The wanted result is the existing status-code fallback message, so the operator sees a meaningful failure.

Today AiBackgroundGenerationService reads an unsuccessful response body with ReadFromJsonAsync<GenerateErrorResponse> and falls back to "Image generation failed (status)." only when the message is missing. If the body is HTML or plain text, the JSON reader throws a JsonException. That exception escapes instead of the service's own exception, so callers that catch AiBackgroundGenerationException miss it. The portrait service probably reads its errors the same way and needs the same treatment. I'll catch JsonException around the read and leave the error as null, so the existing fallback applies. I'm not checking the content type first, because a proxy could mislabel the body and a JSON body could still be malformed. Catching the parse failure covers both cases.

The test starts a local WebApplication that answers both generate routes with a 502 text/html body. It asserts that each service throws its own exception type and that the messages are exactly "Image transformation failed (502)." and "Image generation failed (502).". It reuses ServerFixture.FreeUrl and points App.ApiBaseUrl at the listener.